The upcoming fight tests need to reach a fight the way a player does: pick an enemy room on the map and walk into it. Right now only the map tests can list the map's rooms and walk into the first open room of a given kind. The fight tests need this too, without copying the code.

Today MapTests has a private static Rooms list built from RM.graphUI.nodes, plus a private Walk<T> helper. Walk<T> finds the first room of type T whose isAvailable is true, clicks it by name and returns it. The new fight tests need the same step to reach an enemy room before pressing btn_start, so these helpers belong on the shared Play base class, not copied into each test class. I'm moving both to Play as protected. Rooms goes through MG.room_manager directly, since RM is a static defined only in MapTests.

Once the members are gone from MapTests, Layout() and the existing map tests resolve Rooms and Walk<T> through inheritance. Nothing in their behaviour should change. I still need to check that no other Play subclass already defines a member with either name, since that would hide or clash with the inherited one. Walk<T> still clicks by name, which assumes room names are unique. If they are not, tests can use the new index-aware Click instead. The existing map tests passing unchanged is the check that the move kept behaviour intact.